The synchronous and asynchronous write paths in the client set the operation context's priority to the bare number 1, meant as "highest". This magic number hides the intent and couples the code to a numeric scheme. Writes should say plainly that they run at highest priority.

Both the synchronous write routine and WriteAsync assign context.Priority = 1 before handing the request to _DataSource, with only a trailing comment saying this means highest priority. Whether 1 really is highest depends on how the priority type orders its values, and a reader cannot tell from the literal. Since OperationContext.Priority is probably typed by an OperationPriority enumeration, the clear fix is to assign OperationPriority.Highest in both places rather than keep the literal or add a local constant. That keeps the meaning in the type instead of in a comment.

Before switching, I need to check that OperationPriority.Highest exists and that its value matches what 1 meant. If it does not, the data source's scheduling could change quietly. It is also worth searching for other spots that still assign numeric priorities. A test should confirm that both Write and WriteAsync hand the data source a context whose Priority equals OperationPriority.Highest.